In the statement control's AddItem method, the local that holds the StatementItem being built for each receipt line is called item1. The name says nothing about what the object is, and it makes the billtype formatting, margin, column span, line drawing and style assignments harder to read than they need to be. Sibling controls in the same namespace have the same kind of leftover names, such as e2 and item1. I want the local to have a meaningful name so the method reads clearly. The behaviour and the output of the receipt must stay exactly the same.

AddItem builds one StatementItem from the three texts of a FinalStatementModel. When billtype is 1, it sets a 14 font size and padding on lb1, lb2 and lb3, puts lb1 in column 0, and moves lb3 to column 1 with a span of 2. It then adds the item to itemPanel and gives it a -2 top margin. It copies ColumnSpan only when that value is greater than zero, calls drawLine when IsLine is set, and finally assigns IsBold, IsTxtRow and ForegroundString. All of that is right. The only problem is that the local is named item1, which reads like a leftover and hides that the object is a single row of the statement.

I'll rename it to row, because each StatementItem is one line in itemPanel and the comments already speak of "the row" and "each row". It's a pure rename. I won't reorder anything: the comment says the row has to be in the panel before drawLine measures its position, so the Children.Add call stays ahead of drawLine. The billtype branch, the margin and the ColumnSpan guard also stay as they are. I'll also leave the lb1, lb2 and lb3 members on StatementItem alone. Renaming them would reach into another control and its markup, which is beyond what this task needs.

For consistency I'll do the same in the sibling controls. In the two calculator controls, the CalculatorArgs local e2 becomes args. In the remark-selection loop, the inner foreach variable item1 becomes remarkGroup, because it iterates dishSecend.remarkgroups and its groupid is stored as the value. I need to check that none of the new names shadow an existing local or field in those methods, since that would be a compile error or a quiet change of meaning. I also need to catch every use of each renamed local so no stale reference is left behind.

No behaviour changes, so a new test isn't really needed. If there are existing tests or manual checks for receipt layout, the billtype 1 column arrangement, line drawing and remark preselection should still pass unchanged. A clean compile is the main check.